When I run the current job on a stored or loaded image rather than live from the camera, the settings panels I have open do not follow the result that is now on screen. The Trays panel's editor in particular keeps working from the previous image, or has none. Editing pockets does not update the result display until the job runs again. Showing a plain image can also leave graphics from an earlier result drawn over it. The open panels and the display should always match what is shown.

The main window's run method calls `Job.Run(image)` and passes the result to `ResultDisplay.ShowResult`, and nothing else. The open tool settings panels are never told that a new result is on screen, so the Trays editor cannot get the current image. I plan to refresh them through `InspectionSettingsDisplay.ToolSettingsGroup.RefreshPanels(true)` after the result is shown. That needs the template display object. Today it is only a local variable in the method that loads a job, so I will keep it in a field. I will refresh only when `Camera.Mode != CameraMode.Online`. In online mode a refresh on every frame would probably be costly and would disturb someone in the middle of an edit. The field is assigned in the same place as `Job`, so it should be set whenever a job has been run.

The panels can refresh from different threads, so the hop to the main thread matters. `MainThreadInvoker` currently wraps a `WindowsFormsSynchronizationContext` that the window's constructor creates. I will bind it to the main window itself. It calls `Invoke` on the window only when `InvokeRequired` says so, and otherwise runs the work directly on the calling thread. Without a window it also runs inline. One edge case: before the window's handle exists, `InvokeRequired` is false, so work runs on the caller.

In the result display, `ShowImage` must also clear `staticGraphics`, or overlays from the last result remain. After pockets are redrawn, the tray code should re-show the result only if the display is still showing that same result.

Tests should check that an offline run refreshes the panels and an online run does not. They should also check that `ShowImage` leaves no static graphics, and that a pocket edit updates the display only when that result is the one displayed.